The front-end service project directory has been renamed, so the backend integration test setup still looks for build output under the old folder name and fails to find the front-end DLLs. The tests should locate the front-end build output at the project's current location.

Right now the test fixture builds the front-end output path by combining Root, the folder "007_DRANOTRAFrontEndService", "bin", the build Configuration and "net48". It then copies every DLL from that folder into the bin directory of a "frontend" site it creates under Run. The project now lives in a folder named "DRANOTRA.FrontEnd.Service". With the old name, the output path no longer exists, so Directory.GetFiles probably throws before any DLL is copied, and the front-end host never gets its assemblies.

The fix is to point the combined path at the new folder name and leave the rest alone: Configuration, the net48 target framework and the copy loop are unaffected by a rename. I could derive the path from the solution or project metadata instead, but the other paths in this fixture are likely hard-coded in the same way, so a direct rename stays consistent. The renamed project and any other references to the old folder, such as the solution file, project references and other test paths, still need checking. A test run should confirm that the front-end site starts with its DLLs in place.